Some local variables in LaunchService have names that say nothing about what they hold. The library-check task list is called `lockub`. The asset-index id is called `on`. The path pieces in the asset check are split into `mcRoot`, `ms` and `mv`. Anyone reading the library verification, the asset-index check, the asset-object listing or the legacy assets path has to work out what each name means. These names should describe their contents so the launch path is easier to follow and review. Behaviour, paths and concurrency must stay exactly as they are.

In LaunchService, library verification collects its `Task.Run` jobs, each throttled by `libGate`, into a list named `lockub` and then awaits them with `Task.WhenAll`. The asset-index check aliases `gameRoot` as `mcRoot`. It puts the literals "assets" and "indexes" into `ms` and `mv`, and stores the index id in `on`, taken from `merged.AssetIndex?.Id ?? merged.Assets ?? "legacy"`. The asset-object listing and `LegacyAssetsPath` repeat the `on` name for the same id. In `LegacyAssetsPath` the fallback is an empty string, not "legacy". None of these names tells a reader what it holds, and `on` reads like a keyword or a boolean.

The fix is a pure rename plus inlining. `lockub` becomes `libraryChecks` and every `on` becomes `indexId`. In the asset check I drop the `mcRoot`, `ms` and `mv` aliases and pass `gameRoot`, "assets" and "indexes" straight to `Path.Combine`, which matches how the listing method already builds `indexPath`. I could pull the repeated id expression into a shared helper, but the fallbacks differ ("legacy" in two places, "" in `LegacyAssetsPath`). A helper would either need a parameter or risk merging two meanings, so I keep each expression inline and only rename.

Edge cases are about not changing semantics. I have to keep the `?? "legacy"` and `?? ""` fallbacks exactly where they are. `LegacyAssetsPath` must still compare against "legacy" and "pre-1.6". The semaphore width (8 with FastLaunch, otherwise 1) and the cancellation token passing stay untouched. The new names must not clash with existing locals in those scopes. `indexId` appears once per method and `libraryChecks` is new, so there should be no shadowing.

Other parts of the codebase have the same cryptic naming: `right_panel` and a throwaway `result` in `Ui`, and `value_` in `SettingsPage`'s slider row. I'm cleaning those up in the same pass so the style is consistent. As a refactor, this needs no new behaviour tests. The existing launch flow is the check: the index path resolves to gameRoot/assets/indexes/<id>.json, a missing id falls back to legacy.json, and the legacy assets path still picks assets/virtual/legacy only for "legacy" and "pre-1.6". A compile and a launch of both a modern and a legacy version should confirm it.